The BEGIN block compiler names its locals mc_c and bc_c. Every other block compiler that fetches a compile function from the macro compiler uses plain names, such as mc. The odd suffix makes these compilers harder to compare side by side. The BEGIN compiler's locals should follow the same naming convention, with no change in behaviour.

Right now LineCompile in the BEGIN compiler gets the singleton from MacroCompiler.GetMacroCompiler and stores it in mc_c. It keeps the BinaryCompiler in bc_c, which starts as null. When it reaches the END line it looks up the compile function for Command.TokenString and casts it to Cmp_BEGIN. It sets EndAddress to address_count and calls CompileLine on a temporary address copy. The ELSEIF compiler does the same job with mc and a short name for the compiler variable, which I'm also tidying from c to cmp. So the _c suffix here only adds noise. I'm renaming to mc and bc instead of introducing a shared helper. A helper would touch control flow, and this is meant to be a naming cleanup only.

Nothing else changes. The lookup, the null check, the cast, the EndAddress assignment, the use of tmp_address_count and the break on failure all stay as they are. These are locals, so no callers are affected. I still need to make sure no other local or field in this method is already called mc or bc. A regression test should compile a BEGIN…END block and check that the emitted binary and the resulting addresses are the same as before.